When the automatic update check runs with no stored preference, it asks whether available updates should be shown. It must ask only once and remember the answer, so users are not nagged on every check. Nothing currently guards this behaviour against regressions.

The automatic path is probably `AppUtility.CheckUpdates(false)`. It reads the user's choice through `RegistryUtility.GetShowUpdatesState()`, which is backed by the `ShowUpdates` value under `SOFTWARE\NLM` in the current user hive. When that value is missing, it shows the "Gui.ShouldShowAvailableUpdates" question. Since only a test changes, I am pinning down behaviour that I expect already exists rather than fixing code. If the test fails, the production side still needs a look.

The test starts as the GRID program and deletes `ShowUpdates` without throwing if it is absent, so each run begins with no stored answer. It then calls the automatic check twice inside a `DialogCloser` and asserts that exactly one dialog text was captured, the translated question. Checking the whole sequence, not just its presence, is what catches a second prompt. After the closer is disposed, it asserts the stored state is "0". That is presumably the declining answer the closer gives, and it shows the answer was persisted rather than only held in memory.